When the game result is sent for recording, the event's userid slot carries an instruction about what to do with the result rather than a user. Today that instruction is a bare integer, so anyone reading a sender or a handler has to guess what the number means. I want that value to have a readable name next to the event class, so senders and handlers can say "save" instead of repeating a magic number. Behaviour must stay exactly the same. While in there, the event field declarations should stop spelling out redundant null initializers.

Each request event here derives from BaseEvent and passes an EventDef plus an int _userid to the base constructor. GameResultDataReqEvent is built with EventDef.GameResultDataToRecord, and its userid is not really a user: it tells the recorder what to do with resultGameData. Callers and the handler probably agree on that through a literal number, which nothing in the event class explains. I want the meaning to live on the type itself, so I'm adding a small nested enum inside GameResultDataReqEvent with a single member for saving, valued at 1, and a comment stating that it travels in the userid.

I considered giving the event a separate action field or a new EventDef entry, but either would change the shape of the message and every handler's dispatch. A nested enum cast to int keeps the wire value and the constructor signature untouched, so it is purely a naming improvement. The value has to remain 1; I still need to check that the sending and receiving sides actually compare against 1 and then switch them to the named member, which is where the other files come in. If any site uses a different number for a different action, that needs a look before I assume Save is the only case.

The other edit is cosmetic: fields like gameInfoData, robotStatusData, attackSrcData, robotDeadInfoData, robotKillInfo, recordBuffInfo and upgradeInfo lose their explicit "= null", since C# reference fields already default to null. Whether these types are classes or structs should be confirmed, but dropping the initializer leaves the default value unchanged either way. A test should pin that sending the game result with the named save value reaches the recorder and is saved just as it was with the old literal.